The HTTP client class produces compiler noise and carries small bits of clutter that make it harder to read. A catch clause names an exception variable it never uses. A null-forgiving operator sits on a value that is already checked for null. Several places assign a temporary only to pass it straight into the next call. The goal is to clean these up so the build produces no warnings for this file and the code reads directly. Behaviour must stay exactly the same, including the timeout message, error handling and event streaming.

In the send helper, the catch for TaskCanceledException is filtered on the caller's token not being cancelled. It declares a variable `ex` that the body never uses, because the body just throws a new ClientException of kind Timeout with a localized message. The compiler warns about the unused variable. Removing the name and keeping only the type and the `when` filter leaves the behaviour the same: the same exceptions are caught, and real caller cancellations still pass through.

The event-stream reader has the line `onEvent(ev!, ...)` inside a branch whose condition already includes `ev != null`. Flow analysis already knows `ev` is non-null there, so the `!` adds nothing and suggests the check is missing. I'm dropping it.

The other edits are cosmetic inlining. In the non-generic request helper and in the streaming method, the error path reads the body into a local (`errBody` / `body`) and then calls FromError. I can await the read directly inside the FromError argument and throw in a single statement. That also removes the braces. The evaluation order stays the same: the body is fully read, then the exception is built, then it is thrown. The streaming version keeps passing `ct` to ReadAsByteArrayAsync, and the other keeps calling it without a token. In CreateTeacherAsync the anonymous object moves straight into the Run call. Its property names `org`, `login`, `name` and `password` do not change, so the JSON sent to the server is identical.

Nothing outside the file depends on these locals, so no other code should need updating. There is no new behaviour to test. What's worth checking is that a timeout still surfaces as ErrorKind.Timeout with the same message, that a caller-cancelled token still propagates as cancellation, that non-success responses still map through FromError with the response body, and that the SSE parser still pairs an `event:` line with the next `data:` line. I'll also confirm that the build for this file is now warning-free.